Writing an "int" or "uint" config value into a device's data only updates the first two bytes of a four-byte field, even though reading treats those types as four bytes. A negative value therefore leaves stale high bytes, and the value read back is wrong. Separately, when several device type definitions share an ID, the exported per-ID file holds the last one. Lookups, however, use the first, so the export disagrees with what the program actually uses. Writing should cover the full width, and the export should match what lookups return.

The helper that gives a config type's byte length returns 2 for both "int" and "uint". Its own comment says it feeds SetConfigTypeDisplayValueByDevType, while ConvertValByType and ConvertArrayByType read "int" as 4 bytes. So a write and the read that follows disagree. Setting -2 into a field that holds 0xAA bytes would give FE FF AA AA, and reading that back as a 32-bit int gives nonsense. I want "int" and "uint" to report 4 bytes, so one width is used everywhere. I also need to check that other callers of the length helper, such as offset calculations for later config entries in a device type, probably expect the new width. Any definition that depended on the 2-byte width would move.

The export loop writes one file per DeviceTypeID and overwrites when IDs repeat, so the last entry wins. Lookups probably return the first match, so the file on disk describes a different device from the one the program uses. I could change the lookup to match the file, but the in-memory behaviour is what users already rely on. It is safer to keep it and have the export take the first entry per ID. The comment on the loop has to say this.

For tests, I'll add a config type with "int" encoding to a one-entry device type. I'll fill the data with 0xAA and set -2. All four bytes must become FE FF FF FF, which shows that nothing stale survives above the low word. I'll also check that ConvertValByType reads those four bytes back as -2, so the read and the write agree on sign and width. For the export, I'll assert that 4.tde carries the name "BRILAVIK-TwoChannel". That is probably the first of the entries sharing ID 4, the one lookups return.